The test harness's "tap" and "drag" quietly add an extra idle frame after the release. That hides how many frames the UI really needs to react, so tests cannot see one-frame states. Taps should cover only press and release, with explicit waits wherever a test depends on later frames.

Right now `Scenario.Tap` presses on one frame, releases on the next, and then runs one more frame. `Drag` ends the same way. `Touch` also leaves the mouse state from its frame in place. Because of this, every tap gets a free frame after the release. That masks things like the friend browser keeping `GetPressedFriendIndex` at the tapped friend for a frame after "tap Yes", or the page arrows only updating the "Page N of 3" label a frame later.

I will drop the trailing frame from `Tap` and `Drag`. I will also have `Touch` reset the mouse to no button after its frame, so a release cannot carry over into the next frame. Tests that relied on the hidden frame then need an explicit "wait 1". In these tests that means the page-arrow taps, which I will run through `scenario.Run` with a wait. The friend-pick test should pin the timing: right after "tap Yes", `picked` is 1 and the pressed index is still 1, and only after "wait 1" does it become -1. Other suites, such as the game-row tests, probably need similar extra waits.